The wrapper class that declares the LocalAlloc/LocalFree imports has a meaningless name, FentavanGClass153. Code that builds a font from a locally allocated buffer is hard to read because of it. The class should get a descriptive name, and all its callers should still compile and behave as before.

This function allocates a zeroed buffer with LocalAlloc using flag 64, and the zeroing keeps the face name null-terminated. It lets CreateFontIndirectA read that buffer, then frees it in a finally block, whatever the result. Both calls go through FentavanGClass153, a name that says nothing about its role. The class is sealed, not COM-visible, and exists only to expose those native memory calls. The related cleanup renames it to LocalMemoryNative, in line with GdiNative, GdiFont and LayerView. So here I only retarget the two call sites. Behaviour does not change: the allocation flag, the zero-handle check and the free in finally all stay the same.

Any other caller of the old name has to be updated too, or the build breaks. I still need to search the project for remaining uses of FentavanGClass153. I'm keeping this a pure rename, not folding the imports into GdiNative, so the change stays mechanical. A test should confirm the font creation path still returns a valid handle and still frees the buffer when creation fails.